On the unprocessed annotation list of the dashboard, if loading the first page fails and returns nothing, the loading spinner never goes away and the empty state is never shown. The user should see the spinner clear and the "no data" view instead of an endless load.

The loader awaits `App._connectAPI.listButPheVanBanCXL(PageIndex)`. It only updates state inside the `temp != null` branch. There it adds items to `DanhSachButPhe`, sets `IsPhanTrang`, sets `IsHaveData` from the count and clears `IsLoadingInit`. When the call returns null, nothing in that method touches either flag. So `IsLoadingInit` stays true and `IsHaveData` keeps its earlier value, which the existing comment says is true. The spinner then hangs and the empty state never appears.

I'll add an else branch that sets `IsHaveData` to false and `IsLoadingInit` to false. The happy path stays as it is, and the comments get updated to match. `IsPhanTrang` is left alone in the null case. Whether it could remain true from an earlier page, and whether a null on a later page should really flip `IsHaveData` while items are already listed, still needs a look.

A test should pin down two things with a stubbed API returning null on the first page: the spinner is cleared and `IsHaveData` is false.